The UI tests cannot get past a file open or save dialog: when a test clicks a menu item that shows one, the modal dialog blocks and the run hangs. Tests need to drive these dialogs, giving a chosen path and accepting it, so that saving and reopening data files and saving pictures can be checked end to end.

The test helper class already pumps messages and reads status text, but nothing answers a modal file dialog. A menu click that opens one never returns, so a test like saving a .czd file and opening it again cannot run. Tests have to reach into the dialog from outside while it blocks, and a WinForms timer does this well. The modal dialog still pumps the UI thread's message loop, so Tick handlers keep firing on that thread. I avoid another thread because then I would be touching controls off the UI thread.

On each tick I walk Application.OpenForms looking for a visible form whose type is named "DialogForm". Through reflection I read its "owner" field, then the FileDialog's "fileNameComboBox" and "openSaveButton". I set the text to the file and click the button. This only works if that dialog is a managed form, so I probably need to check how the FileDialog in use is built. The helper answers every dialog that opens during the action, which matters when one action shows more than one. I dispose the timer in finally. After the action I pump for a moment so follow-up message boxes get handled. Tests should check the file written and the message text.